Disposing these forms does not release their designer components, even though the comments say it does. Calling Dispose() should run each form's own Dispose(bool) cleanup, where one exists, so that the components container is actually released and the code matches its comments.

Today the public Dispose() override releases componBrabevexFrm, nulls it, and then calls base.Dispose(true). A base-qualified call is non-virtual in C#. It goes straight to the parent's Dispose(bool) and skips any Dispose(bool) override this class declares. The comments in many of these forms say the call reaches the Dispose(bool) override below, which disposes the designer container. With the base prefix it never does, so those components stay alive. Calling Dispose(true) without the prefix dispatches virtually and reaches the most-derived override. That override probably ends in base.Dispose(disposing), so the parent chain still runs.

Where a form has no Dispose(bool) override of its own, the call resolves to the inherited one, and nothing changes. The bool argument selects Dispose(bool), not Dispose(), so there is no recursion. On a repeat call componBrabevexFrm is already null and is skipped, but Dispose(true) runs again. Each override therefore needs to tolerate a second call, and I still need to check that in each one. The same fix applies across every form that uses this pattern, and I am rewording the comments that mention base.Dispose(true). A test should dispose a form and confirm its components container is disposed, and it should confirm that a second Dispose call does not throw.